The restore file filter in the view model hard-codes the names of internal backup artefacts: the versions archive folder, the backup metadata file and the indexing catalogue folder. If any of those names change where backups are written, restore will start treating internal files as user files and copy them back. The filter should always skip exactly the artefacts the backup side produces.

Right now the restore path lists every file under sourceRoot. It drops ".enc.info" files, the file named ".backup-metadata.json", anything whose relative path starts with "CalreZo-Versions" plus the separator, and anything under "CalreZo-Catalogue" plus the separator. Those last three literals repeat names that the backup and catalogue code also use. Nothing keeps the two sides in step, so a rename on the writing side would quietly break the exclusion here. I want the filter to read the names from the classes that own them: BackupService.VersionsFolder, BackupService.MetadataFile and BackupCatalog.FolderName. I still need to check that these are public constants and hold exactly the current strings, so behaviour stays the same. I'm leaving the ".enc.info" suffix check alone, since it's a pattern and not a folder or file name.

Edge cases stay as they are. Matching is case-insensitive. The metadata check compares only the file name, so a file with that name is excluded at any depth. The folder checks compare prefixes of the relative path and keep the separator, so a similarly named sibling folder such as "CalreZo-Versions2" is not skipped. A test should build a source tree with a versions folder, a catalogue folder, a metadata file, an ".enc.info" file, a near-miss folder name and an ordinary user file, and check that only the near-miss folder's contents and the user file are left to restore.